WindowManager builds its panels in two places that each repeat the same steps: load the prefab, parent it, push it forward and switch it off. The dialog builder always parents under the manager itself, so the screen builder, which needs another parent, copies that logic instead of reusing it. These copies can drift apart, and a change to how closed windows are set up would have to be made twice. Dialogs and screens should be built through a single shared setup that still allows each caller its own parent.

Right now createDialog<T>(path) instantiates the prefab under the manager's own transform, sets localPosition to Vector3.back and deactivates the GameObject. createScreen<T>(name, parent) does nearly the same by hand. It instantiates "UI/" + name under the given parent, sets Vector3.back, calls hide(), then deactivates. The only real difference is the parent, and that is why the screen code can't just call the dialog helper.

I'll give createDialog a Transform parent argument and use it in Instantiate in place of the fixed transform. The three Awake calls for MailboxDialog, SellSoulBoneDialog and NationWarDialogs then pass transform, so they act the same as before. createScreen calls createDialog<T>("UI/" + name, parent), which already places the object and deactivates it, and keeps only its own steps after that. Those are hide() and the ButtonCancel wiring. I could keep a one-argument overload that defaults to transform, but that is a second entry point for a single private helper. Passing the parent explicitly everywhere is clearer.

One ordering detail changes. Screens are now deactivated before hide() runs rather than after. I need to check that UIIcon.hide doesn't depend on the object being active, for example by starting a coroutine, which Unity refuses on an inactive object. The generic bound also fits, since T : UIIcon in createScreen must satisfy createDialog's T : MonoBehaviour, which it probably does. A test should confirm three things. Each dialog ends up as an inactive child of the manager at localPosition (0,0,-1). Each screen ends up inactive under its given parent, and the repositioned ButtonCancel still closes it.